When a web request takes longer than the fixed 60-second wait, the caller gets no timeout error and carries on as if a response had arrived. When a response arrives after the requester was disposed, the callback can fail and the response is never closed. Timeouts should surface as errors, and late responses should be released cleanly.

The Response getter calls mWaitEvent.WaitOne(60000, true) and ignores its result. On a timeout it falls through, checks mException, and hands back whatever mResponse holds, probably null. I want a false result to throw a WebException with WebExceptionStatus.Timeout so the caller sees a real error on the calling thread, the same way a stored mException is already rethrown. In EndRequest's finally block, me.mWaitEvent.Set() assumes the event is still alive. If the helper was disposed first, the field is probably null by then, or the event is already disposed. That means a NullReferenceException or ObjectDisposedException on the callback thread, and the late response leaks.

I'll copy the event into a local first. If it is non-null, I call Set and swallow ObjectDisposedException, which covers disposal racing with the callback. If it is null, nobody is waiting, so the callback itself calls Close to release mResponse. Close should stop nulling mRequest, probably because the request object may still be in use at that point; whether anything else relies on Close clearing it still needs a look. Tests should cover a timeout raising the WebException and a response completing after disposal getting closed without throwing.